When the recent-ID list is emptied, saving the settings leaves the old RecentID value in the registry. The next time the settings are read, the previously saved entries come back. Saving an empty list should clear the stored value so that it reads back as no entries.

The settings writer only writes RecentID when ParamLists.ListRecentID is non-null and has at least one element. Its own comment says that an empty list writes nothing, so whatever comma-joined string was saved before stays in the registry. That is the cause of the stale entries. I could delete the value when the list is empty, but I would need to check whether the registry helper offers a delete. The simpler fix is to drop the Count > 0 condition. The existing join loop then produces "" for an empty list, and that empty string is written.

I still need to check that ReadSettingInfo treats an empty string as zero entries and does not try to parse a blank number. The comment will now say that it does, so that has to hold. A null list still writes nothing. A test should save a list such as [3,7], clear it, save again, and read back an empty list.